The string conversion helpers mishandle two ordinary inputs. An empty XML element such as <root/> should turn into JSON with an empty object under its name, and a JSON value containing a comma, like "1, 2", should stay one XML value.

The existing test covers only the easy cases: an element with an attribute and repeated children for XmlToJson, and simple comma-free values for JsonToXml. I suspect the JSON-to-XML path treats commas as separators between properties even inside a quoted string. If so, "1, 2" gets split and the rest lands in the wrong place or breaks the element. On the other side, an element with no attributes and no children probably yields a malformed object or nothing. I still need to read both helpers before changing them.

The fix should respect quoting when splitting JSON, not just strip spaces. It should also make the empty-element branch produce the same brace layout that populated elements use. I pin both cases with exact string asserts next to the existing ones. For <root/> I expect "{ \"root\": { }}". For the comma value I expect <id>1, 2</id>, with the surrounding Document/Element structure unchanged. The existing assertions must keep passing.